When monitor rows are reloaded, RemoveDeletedMonitors keeps or stops a running monitor aggregate based only on the monitor ID. So an aggregate stays alive even when its row's tenant, job or TfmHash has changed. Stale aggregates should be stopped whenever the hash triple no longer matches any processed row.

Right now RemoveDeletedMonitors goes through the alive aggregates and keeps each one if any entry in processedMonitors has the same MonitorId as aliveMonitorAggregate.Monitor. The doc comment says outright that it matches by MonitorId and not by the hash triple. The problem is that a row whose tenant, job or TfmHash changed under the same ID still matches, so the old aggregate keeps running. The aggregates are identified by HashID, which is what the trace message logs, so the comparison should follow the same identity.

I'll call the aggregate's IsMonitor predicate inside the Exists delegate instead of comparing IDs. IsMonitor probably compares tenant, job and TfmHash, but I still need to confirm that. This keeps identity logic in one place rather than repeating the triple comparison here. I'll update the summary to match. Tests should check two cases. First, an aggregate whose row has the same ID but a different TfmHash gets removed. Second, an aggregate with a matching triple survives. Absent or skipped rows should still cause removal.